The pager-transfer code in this Sirius config class spells out `System.Collections.Generic` in full every time it uses a generic list or enumerable. That covers the receive buffer, the `exchange` overloads, `done`, the `text` helper, and the local lists built while reading buttons and events and while sending button pages. The long names make these signatures and loops harder to read than the rest of the file, which already imports its namespaces. I want this code to read cleanly using the ordinary short type names. It must behave exactly as it does today.

Right now the file imports `System`, `System.ComponentModel`, `System.Diagnostics`, `System.IO` and more at the top, but not `System.Collections.Generic`. Because of that, every generic collection in the pager-transfer region is written with its full namespace. That includes the `received` byte buffer and the return types of both `exchange` overloads. It also includes the `status` parameter of `done`, the `IEnumerable<byte>` parameter of the static `text` helper, and the `buttons`, `events` and `parts` locals used during read and write. The code is correct. It is just noisy, and the noise sits in the places I need to read most carefully, such as the retry logic and the paging loops.

The fix that fits the file is to add `using System.Collections.Generic;` alongside the other System imports. Then I replace each full `System.Collections.Generic.List<...>` and `IEnumerable<...>` with the short name. I could use a type alias or switch the locals to `var`. But `var` doesn't help with fields, parameters or return types, and an alias would be odd for a type everyone recognises. The plain using directive matches how the file already handles `System.IO` and the rest.

Before doing this I need to check for name clashes. The file sits in `Miviro.SiriusConfig.Config.Sirius` and refers to `Config.ButtonDescription`. So there is a `Config` namespace with its own types, and I should make sure nothing in the enclosing namespaces is called `List`, `IEnumerable`, `Dictionary` or similar. If one exists, it would be picked up ahead of the imported name and the meaning would change quietly. I also want to confirm there is no member named `List` on this class. That is probably fine, but it still needs a look before the import is relied on. The `text` helper already has an overload taking a string and a length, used as `text(x.Surname, 10)` in the sending path. Changing the spelling of the parameter type doesn't change overload resolution, so both overloads still bind the same way.

I'm only touching the type names that appear in this region. Elsewhere in the file there may be other fully-qualified generic usages, and I'll grep for the full namespace so that everything still compiles. The LINQ calls, `ToList`, `Skip`, `Take` and `SelectMany`, are unaffected because they come from `System.Linq`. That must already be imported, given the existing calls.

Nothing outside this file should need changes. The affected members are private, apart from whatever `ButtonDescriptions.AddSorted` accepts, and that call takes the same `List<Config.ButtonDescription>` instance as before.

On testing, this is purely a source-level rename, so the key check is that the project builds and the compiled behaviour doesn't change. If there are existing tests around reading parameters, buttons and history events, or around splitting button records into pages of `buttonsPerPage` for sending, they should pass unchanged. The one behaviour worth pinning down, if it isn't already, is the paging in the write path. The loop condition `position == 0 || position < records.Count` means that an empty button list still produces exactly one part. A test asserting that, plus a page count for a non-empty list, would catch any accidental edit to the loops while the lines are being touched.